The helper that opens the HUD menu bar and taps one of its sub-menu entries is copied privately into more than one test class, including the shops tests and the social tests. The copies have already drifted: each calls a different tap helper. I want a single shared way for every test to open a HUD sub-menu entry, so menu navigation stays consistent and can be fixed in one place.

Right now ShopsTests has its own private TapHudMenu. It checks whether the Main HUD Widget's sub menu is active, taps "RBSafe/H/MenuBar" if it is not, and then taps "RBSafe/H/SubMenu/<item>/BG" through TapButton. SocialTests has the same logic, but it goes through its own Tap helper. The two copies do the same thing by different routes, and any later change to the menu path would have to be made in both. The shared JobTap class already wraps taps with its On helper, so it is the natural home for this.

I'll add a public static TapHudMenu to JobTap that gets the MainHUDWidget from WidgetManager by name, keeps the check that only opens the bar when the sub menu is inactive, and taps through On. Then I'll delete the private copies and point every call site at the shared helper: RandomBox and ClothBag in the shops tests, Friend and MailBox in the social tests. The existing tests that open these widgets are the check. If they still find the RandomBox, Avatar Equip, Friend and MailBox widgets opened, the shared helper behaves like the old copies. It is still worth confirming that On taps a button the same way TapButton did, since that is the one behaviour change for the shops tests.